When an inspection is opened from the viewer on a line, the inspection ends up attached to the wrong asset. Lines are known by their two ends and share the ID of their first end, so the lookup by ID returns several assets. The inspection should keep the asset the viewer gave it whenever that asset carries the matching ID.

FindAsset searches the table for rows with the inspection's asset ID. For non-components it also filters on the inspection type's asset type. If nothing matches it refuses with m_MSG_ASSET. Otherwise it always sets AssetKey from the first row and then sets AssetID. That is fine when the ID is unique. A line, though, shares its ID with its first end, so the search can return more than one row. Taking Rows[0] then throws away the AssetKey the viewer already supplied and can swap in the wrong asset.

The fix is to check whether the incoming AssetKey is among the returned rows, probably with DataTable.Select on AssetKey. If it is, I leave it alone, and only fall back to the first row when it is absent. I prefer this to reordering or narrowing the search because the refusal path and the AssetID assignment stay exactly as they are. One edge case is when AssetKey is unset or zero: the Select finds nothing and the old first-row behaviour applies. A test should open an inspection on a line whose first end shares its ID and confirm the key is kept. It should also confirm that an unrelated key is replaced by the first match.